While the fast bird is far off to the right, its screech restarts on every frame, so it stutters instead of being heard. It should play through once and then play again as the bird keeps approaching. This keeps the warning sound audible and recognisable.

In FastBird, the check after setting transform.position calls Screech.Play() whenever position.x > 30. That condition holds for every frame while the bird sits far to the right, so each frame restarts the clip from the beginning. The comment above it even says so. The fix is to also require that Screech is not already playing. Then a started screech finishes, and if the bird is still beyond 30 afterwards it starts again. I prefer this to a one-shot flag reset on wrap, because it needs no extra state and gives the "plays through, then again" behaviour the comment will describe. I will update that comment to match.

In the test, after the wrap puts the bird somewhere in the 120–200 range, Screech is already recorded as played. A further frame with the bird at 100 is still beyond 30, but the clip is playing, so AudioSource.played should stay empty. This probably depends on From clearing played each frame and on the test AudioSource reporting isPlaying, which I still need to check. The existing check at 20 stays, since 20 is not above 30. I will also drop the earlier GetScore assertion, because the same value is asserted again after the wrap.